Several spawn helpers still put an explicit (GameObject) cast on the result of Instantiate, even though the generic overload already returns the prefab's type. I want these redundant casts cleaned up across the Unity scripts, with no change in behaviour, so the code reads consistently and compiles without the noise.

Both SpawnChar overloads in SpineUtils fetch a prefab through MyUtils.GetCharPrefab, which returns a GameObject, and then cast the result of GameObject.Instantiate(charPrefab, pos, Quaternion.identity) back to GameObject. With a GameObject argument, the compiler probably picks the generic Instantiate<T> overload, which already returns T, so the cast adds nothing. The same pattern appears in CharSettingManager, where Instantiate(InDeckCharBgObj) is cast, so this is a sweep across files rather than a local fix.

I am dropping only the casts and leaving everything else alone: layer assignment, scaling, and the GetComponentsInChildren<Transform> loop. The one thing to check is that every argument whose cast I remove really is typed as GameObject. If any were a plain Object field, removing the cast would stop the code compiling. A passing compile is the main check, plus a quick spawn in the editor to confirm characters still appear with the same layer and scale.